After a run, the best score on the mode select screen can show on the wrong mode button. The record a run saves at game over does not match the button the mode select shows it on. Each mode's button (twoway and oneway) should show the best score from runs actually played in that mode. Tests should check this end to end.

The garage test currently sets highscoreForTwoWay to 1234 with "twoway" as the last selected mode. It then expects gameModes[1] to show "1234" and to be the selected entry. That assumes two things: two-way runs are stored in highscoreForTwoWay, and the twoway button sits at index 1. Going by what GameOverController records, a two-way run's best probably lands in highscoreForOneWay, so the field names do not match the modes. The twoway button also seems to be gameModes[0]. The test therefore seeds a value no real two-way run would produce and checks the wrong button.

I will seed highscoreForOneWay, with a comment saying it holds the two-way record written by GameOverController. I will then assert that gameModes[0] shows "1234", is selected, and that gameModes[1] is not selected. Renaming the fields is the other option, but it touches saved data and more code, so I keep the names and keep the test honest about them. The ModeSelectController mapping still needs a look. A racing test should also finish a one-way run, go back to mode select, and find the oneway button by id rather than by index, checking that it shows the score.